When an LH500 order carries a lab number with a suffix, such as "10037697-2", only the first result is stored with that suffix. Every later result in the same order is stored as if the lab number had no suffix. All results under a suffixed lab number should keep the suffix. Otherwise results from one sample end up split between two identities and are hard to match back to the right record.

The LH500 result handling checks whether `LabNo` contains a dash. If it does, it puts the part after the dash into `suffix` and then writes the part before the dash back into `LabNo`. That overwrite persists across result lines. On the next R line `LabNo.Split('-')` finds no dash, so `suffix` stays "" and the second result loses it. The code depends on `LabNo` holding the lab number exactly as the order record gave it, and the split destroys that.

The smallest fix is to stop changing `LabNo` during the split. I'll add a local `resultLabNo`, set by default to `LabNo` and to the part before the dash when there is a suffix. `parameter` and `objObs.LabNo` will use `resultLabNo`. `LabNo` then keeps its dash, and each R line recomputes the same number and suffix. I could instead save the suffix in a field that lives across lines, but that adds state that has to be reset when a new O record arrives. Recomputing from the untouched value avoids that. Lab numbers without a dash behave as before, because `resultLabNo` equals `LabNo`. I should still check whether any other code reads `LabNo` after this block and expects the value without the dash.

For the test, I'll extend `AstmMessage_Stored` for LH500. When more than one expected row is given, the message uses order "10037697-2" and adds a second result line for FT4. The expected rows are TSH 2.5 and FT4 1.1, both with suffix 2. This pins down that the suffix survives past the first result. The existing single-row case, which has no suffix, still guards the plain path.